The join-type enum in the SQL object model uses snake_case member names for inner, left outer and right outer joins, which clash with the PascalCase names of its other members, and it has no way to express a natural join. The members should be renamed consistently, and the development wizard's join picker must still offer the same three joins with the same labels and build the same parser joins.

In the wizard view model, FillTableJoins fills the TableJoins dictionary with three SqlJoinType keys (left_outer_join, right_outer_join, inner_join) and the labels "Left outer join", "Right outer join" and "Inner Join", then raises OnPropertyChanged. AddNewJoin reads SelectedTableJoin.Key and maps it to jtInner, jtLeftOuter or jtRightOuter on the new join. Any other key leaves the parser default. Once the enum members are renamed to Inner, LeftOuter and RightOuter, this file stops compiling. So I point the keys and the comparisons at the new names and change nothing else. The enum already has both LeftOuter and Left, and both Right and RightOuter may exist. I pick LeftOuter and RightOuter on purpose because they match the "outer join" labels, rather than the shorter Left or Right.

Natural is being added to the enum, but I am not putting it in the picker. There is no TSelectJoinType branch for it here, so choosing it would quietly fall through to the parser default. That is worse than not offering it. The rest of the project probably still uses the old names, so I need a solution-wide search for left_outer_join, right_outer_join and inner_join. A test should check that TableJoins holds exactly the three keys with unchanged labels, and that each key gives the matching TSelectJoinType in AddNewJoin.